Two problems affect the data sent to the third-party warehouse for return orders. Cancelling a return order sends the wrong order-type code: an exchange should be reported as "HHRK" and any other return as "THRK". Return receipt details also drop the quantity and price decimals, because they are always formatted to zero places. Both need to match what the warehouse expects.

In the cancel-return-order XML, the order type is picked from FServiceType. Today a value of 2 sends "XTRK" and everything else sends "HHRK". That does not line up with the codes the warehouse uses. Service type 3 is the exchange case and should send "HHRK", and every other service type is a plain return and should send "THRK". I keep the same ternary shape and swap only the test and the two codes. I still need to look at whether other builders for return orders (creation, probably) map FServiceType the same way, so that create and cancel agree.

In the ReceiptDetail loop, OrderQty and Price call DecimalValue with a fixed 0. The FQtyDecimal and FPriceDecimal fields are passed to AppendFormat as extra arguments, and the format string never uses them. So fractional quantities and prices get rounded or truncated away. The fix is to pass each precision field into DecimalValue as its second argument. A test should build a row with, say, FQtyDecimal 2 and a fractional FQty and check that the output keeps two places. It should also check that FServiceType 3 yields HHRK while 1 and 2 yield THRK.